When a TAB import file is locked or lacks the header row, or when the user presses Pause during an import, the import progress form tears itself down in a way that can leave the migration wizard behind it unusable. After that error or cancel, the wizard should stay enabled and work normally.

Right now FormImportUserBar calls Me.Dispose() in two places. One is when the parser returns Nothing for _Entrys, right after the "Import file error" message box. The other is in butPause_Click. Disposing a window that is still showing skips the normal close sequence. If the wizard shows this form modally, which is probably the case, the owner may never get re-enabled and ShowDialog may not return cleanly. That would explain a wizard that stays disabled after a bad TAB file. Me.Close() goes through FormClosing/FormClosed and ends the modal loop properly, so I prefer it to patching the owner's Enabled state from outside.

Edge cases: the Nothing branch returns before the failure count starts, so no worker is running yet. For Pause, the worker may be mid-run, so any FormClosing handler and RunWorkerCompleted still need a look. I also need to check that the caller disposes the form after ShowDialog returns, since Close on a modal form doesn't dispose it. A test should feed a TAB file with no header row and assert that the error message appears and the wizard form is still Enabled afterwards. The normal import test should also check that _btnNext stays enabled.